On the first island, reaching level 5 does not open the shop. The level-up dialog's OK button only closes the dialog. Because of this, the order tests skip the real path: they set the level to 5 and open the shop by hand. What should happen is that when the player reaches level 5 on the first island and closes the level-up dialog, the shop opens on its own and customers start to come. The shop should stay closed while the dialog is still up.

I also want a test for the order line button. Opening it should list the waiting customers with their order money, and tapping one line should open that customer's order.

Today the test helper `StartIsland` sets `m_Level` and `m_DummyLevel` straight to 5 and then calls `ShopLevelController.Open()` itself. That makes every order test pass whether or not the game would ever open the shop. In the game, the OK button of `LevelUpDialog` plays the close sound and calls `UIController.CloseDialog(name)`, and nothing more. Nothing ties the level threshold at which `ShopLineManager` sends customers to the shop actually opening.

I'll hook the opening onto the dialog's close by passing a callback to `CloseDialog`. That way the shop opens only after the level-up dialog is gone, and customers don't arrive under it. Putting this where the level value changes would fire while the dialog is still showing. The callback needs guards:
- the dummy (displayed) level is at least 5;
- the shop is still at `ShopLevelController.CLOSED_LEVEL`, so a later level-up doesn't reopen it;
- the player is on the first map;
- `ShopOrderManager.sInstance` exists, so a scene without a shop does nothing.

The call itself goes through `ShopOrderManager.sInstance.OpenShop()`.

The helper should then drive the real flow. It sets the player to level 4 with 95 experience, and creates an exp star from `ItemList.ROCK` at `Game/CATHOUSE`. That is probably enough to cross into level 5. It then waits for the `DialogLevelUp` dialog to be opened. At that point it asserts the shop level is still -1, which is probably the closed level. Then it taps `OkButton` and waits until the shop level is 0 and touch is enabled again. This pins down both halves: no opening while the dialog shows, and opening once it closes. The comment on the helper has to say this now.

The new test for the order line waits until the line holds `MaxVisitorCount()` visitors and no wait times remain, so the list is stable. It taps `UI/OrderLineButton` and waits for `OrderLineDialog` to open. It checks that the money texts of the listed lines match each visit cat's `GetOrderMoney` formatted with `Util.Number2StringComma`, in line order. Then it taps the second line and asserts that the `ShopOrderDialog` opens with that same cat. It ends with `NoErrors()`.